The report builder's tracing and annotation pass no longer lines up with the data model and helper set it depends on. The shared source lists, the edge annotation record, the connector type and the helper predicates have been renamed, so this pass refers to members that no longer exist. The pass needs to use the current names again, so the project builds and every note, annotation and grouping still lands in the list or field the rollup and report output read. The note text, the filtering rules, the coordinate rounding and the status choices should all stay as they are.

This pass walks the element graph and collects several kinds of notes into resolver.SourceLists. When an excluded device's category is Ij, akw or akx and differs from its system, it writes a mismatch note. When a key is in excludedIds, it writes an exclusion note. For an arrival connector named aOC, or when any onward child leads back to a source, it writes a derivation note. Unmarked yI or aFY nodes produce uncovered descriptions, and branch nodes produce a flow line. It also rounds connector coordinates to 5 digits to find duplicate positions, sets each annotation's main run and maximum loss, picks a batch status, and gathers branch children into buckets.

All of these rely on members that have been renamed elsewhere. The note collections on SourceLists are now nameList, codeList, primaryList, secondaryList and tertiaryList, which are the names the rollup collects from. The connector exposes OriginX, OriginY and OriginZ as properties, not GetX, GetY and GetZ methods. The annotation field that held mainRun is now anchor. The helper predicates and selectors also go by new names: HasCategory, GetNameOrDefault, GetMeasure, HasNonZeroValue and HasNoItems. Until this pass uses those names it does not compile. The mapping has to be exact, because a note sent to the wrong list would still build but end up under the wrong heading in the report.

The old names suggest the mapping. Mismatch notes go to nameList and exclusion notes to codeList. Derivation, uncovered and branch notes go to primaryList, secondaryList and tertiaryList in that order. This matches how the rollup now pulls nameList and codeList through GetSeenNames and GetSeenCodes, and the three lists through GetPrimaryList, GetSecondaryList and GetTertiaryList. I could add compatibility aliases that keep the old names forwarding to the new ones, but that leaves two spellings for each member. Switching to the new names directly is cleaner. seenNames is still a separate set that the linked-children loop adds location keys to, so I leave that as it is.

The helpers need care, because their new names read differently from the old ones. HasCategory replaces LeadsToSource, HasNonZeroValue replaces IsCorrected, and HasNoItems replaces IsBranchTarget. I am treating these as the same predicates under new names, but I still need to open the helper bodies to confirm the logic matches. If HasNoItems were truly the opposite of a branch-target test, bucket grouping would quietly flip. Everything around the calls stays the same. The targets string is still deduplicated and sorted ordinally. A missing connector name or an empty targets string still falls back to pw. An empty sample list still makes maxLoss equal mainRun.Item3 plus reserve. The 1e-9 margin on the inlet-height check is unchanged.

For coordinates, the only change is reading OriginX, OriginY and OriginZ in place of the getter calls. The rounding to 5 digits and the added 0d, which turns a rounded negative zero into positive zero, stay the same. Flow values are still stored on every edge before the duplicate check. Other code that reads annotation.mainRun, such as report rendering, probably also needs to switch to anchor, and I should search for it.

Tests should check that each kind of note appears, with unchanged text, in the list the rollup collects it from. Two edges at the same point, one with a coordinate that rounds to negative zero, should still count as duplicates. Batch status should choose aOY only when some point satisfies HasNonZeroValue and a limit is set, and aOy when no limit is set. A node with matching children should get a bucket, and one without should not. maxLoss with zero samples should equal mainRun.Item3 plus reserve.